The CLR test suite has no way to check procedures that return result sets through an IDataReader[] parameter. It cannot see what column metadata the server reports for such a set, or whether the rows, NULLs included, actually arrive. I want tests that check the described columns and pull the rows into a real table. A fetch the database refuses should report its SQL state.

The existing tests in ClrTests drive the harness through RunOn and Run with pipe-separated commands like "exec|..." and then read the SQLite database back with Query. That covers procedures that only write through the server-side connection. It does not cover returning data. So I am adding a Rows(IDataReader[]) method that builds a DataTable with an int id and a string name, holding three rows with a NULL in the middle. The harness probably also needs "describe" and "fetch" commands that report the pending result set and push each row through a parameterised INSERT. That part still needs a look in the harness itself.

The first test runs describe before and after fetching. Before, it expects result set 0 with two columns, id and name. I write the type codes as (int)SADbType.Integer and (int)SADbType.LongVarchar, not as bare numbers, so the assertion follows the provider's enum. That is why the SQLAnywhere using is needed. What the -1 and 1 fields mean is unclear to me, and I only pin them as they are. After fetch I expect "fetch 0 " and then "resultset -1 0", meaning the set is used up. A group_concat over the rows with ifnull shows the NULL came through as a NULL, not as an empty string. The second test inserts into a table that does not exist, so the refusal must come back as "fetch -1 42000".